Deploying a region of user formulas to the real-time formula database goes wrong at the edges. The `#region` and `#endregion` markers are looked up one formula off. Formulas after the region are renamed except the very last one. All of them should be found and renamed correctly.

The region search walks i from startIndex to endIndex inclusive and reads formulas[i]. The end search then continues with the same i, looking for "#endregion " + deployregion. The bounds look like 1-based formula positions, while formulas is probably 0-based. If so, each step reads the following formula, a marker on the first position is never seen, and the access at endIndex can run past the end. The rename pass has the mirror fault. It runs from lastFormula after the increment while i < formulaDB.Count, but formulaDB's indexer is probably 1-based. So the last formula keeps its old variable names.

I keep i as a position, because the end search carries it on from the begin search and lastFormula probably comes from it too. So I only offset the access to formulas[i - 1] rather than shifting the loop bounds. For the rename loop I make the bound inclusive (i <= formulaDB.Count). I still need to confirm that formulaDB really is 1-based. Tests should cover a region starting at the first formula, a region ending at the last one, and a formula in the final slot after the region being renamed.